Many tooltip-building methods call their local result variable the vague `list`. One example is `AttackDrone.GetTooltips`. That name says nothing about what the collection holds, and the same pattern repeats across the midrow objects and actions. We want each local named for its contents, so the code reads more clearly and stays consistent across the codebase, with no change to behaviour.

Right now `AttackDrone.GetTooltips` builds a `List<Tooltip>` in a local called `list`. It adds a glossary entry keyed "attackDroneMk2" when `upgraded` is set and "drone" otherwise, each carrying the attack damage and `flipIconY = targetPlayer`. If `bubbleShield` is set, it appends "midrow.bubbleShield", then returns the list. Nothing is wrong with the logic. The problem is only that `list` hides intent, and the same shape appears in the other drones, the asteroid, geode, football pieces, `AAttack` and `Card`.

I'll rename the local to `tooltips` and leave every add, condition and the order untouched. I'm not switching to a collection initializer or any other restructuring, because the upgraded/plain branch reads fine as it is and the aim is naming alone. The sibling classes get the same rename so they stay consistent. In `Card.GetTraitNames` the list holds strings, so there it becomes `names`. No test should change: the existing tooltip output and order should stay identical, and a build is the main check.